The Analyse button in Form1 gives wrong results for clean, known input. A sine sampled every 0.5 s with a period of 16 samples should report an 8-second mean period and a 0.125 Hz peak frequency. Today the spectrum, and every figure drawn from it, comes out wrong. I want the analysis to return correct values for such a signal. I also want tests that lock in the numbers it produces, so the wave statistics people rely on can be trusted. Reading should keep stopping at the first line of the data file that is not a number, and that behaviour needs a test too.

Several faults in Form1's analysis add up to the wrong answer. In the read loop, each value goes into Data(NData) before NData is incremented, so values probably land one slot lower than the 1-based code further on expects. The Hamming loop uses A + (1 - A)·cos, which gives weights of 1.0 at the ends and 0.08 in the middle, the inverse of a Hamming window. In the FFT's twiddle update, Wi is computed from the already-updated Wr, so the rotation drifts. When the spectrum is formed, Sxx(i) reads xData(i), but frequency i·dynum sits at index i + 1 because xData(1) holds frequency 0. Each fault needs a small local fix: shift the write index, flip the sign in the window, save Wr in xx before updating it, and read bins at i + 1. I keep the structure as it is rather than rewriting the transform.

To pin this down I want end-to-end tests through the form, driving the text boxes and Button2 the same way the existing Reenter test does. A helper writes a temp file with a chosen number of header lines followed by the data. Another helper produces sin(2π·i/period) values with six decimals. A third fills in FileName, StartP, EndP, SampleTime and SampleN and clicks Button2. I write 27 header lines, the count the Reenter test expects in LineH. Whether Analyse sees that count by default without Reenter still needs a look.

The main test uses 2048 points with period 16, sample time 0.5, EndP 1025 and SampleN 1024. It checks DataN 2048, MeanT 8.000, PeakF 0.125, Number 63, Epsilon 0.016, Diverge 0.397 and PeakS 149.051, as formatted text. The second test covers the edge case of a non-numeric line. It appends "end" followed by more numbers and expects DataN to be 40, so reading stops where parsing fails and nothing after that line is counted.